The tie-connection tests don't prove that a value the user enters in the dialog reaches the Robot joint. The end-to-end run only presses OK and checks the joint still holds its defaults, such as the 0.02 plate thickness. A separate test writes values straight into the extension's data and calls OnRun, which skips the pages entirely. I want the end-to-end test to type a new plate thickness on the plates page before OK and confirm the joint ends up with it. The apply-only test becomes redundant and should go.

Right now the test that loads "models/tie-robot.txt" calls AnalysisRun.Run with an Application and a StringWriter. It then asserts the joint's plate thickness is 0.02, its width 0.4, vertical stiffeners and M20 bolts. Those are the values the model already had, so a broken path from dialog to data to joint would probably still pass. ApplyWritesTheDataIntoTheHostsJoint covers the apply step by calling Set on Data fields like "Plates.thick", then extension.OnRun(). That never goes through a control, so it misses how page edits feed the data.

The fix is to let the end-to-end run act like a user. AnalysisRun.Run has to accept a callback that gets the extension before OK is pressed. I need to check that overload exists or add it. In the callback I fetch "ControlPlates" with the existing Get helper. I pull the private thicknessEditBox field by reflection, as the connectors test already does for asEditBox, and set its Text to "25". The expected thickness then becomes 0.025 while width, stiffeners and bolt diameter stay as they were. That also shows the edit leaves other values untouched. The unit conversion from 25 mm in the box to 0.025 in the joint is what the test really pins down. Whether it passes depends on the edit box committing its Text on OK rather than only on a focus or validation event, and that still needs a look.

Once that works, ApplyWritesTheDataIntoTheHostsJoint duplicates the thickness check through a less faithful route, so I delete it. Its weld type and bolt class checks go with it. Those can come back later as UI-driven edits if needed.